When the update server is reachable but answers with an error status (for example, the version file is missing), the calculator crashes with an unhandled exception. This happens both in the startup update check and in Check Updates. Users should instead see the same "needs internet connection" message box they get when the network is unavailable.

Both update-check paths, the one run when the form is shown and the Check Updates menu handler, call request.GetResponse() with no handling around it. HttpWebRequest throws a WebException on a non-success status such as 404, so an error response from the server escapes as an unhandled exception. I'll wrap only the GetResponse call in each path, catch WebException, show the existing message with the caption "Quaverex Network Plug In 1.2beta" and the Hand icon, and return. I'm choosing this over a broad catch around the whole block so that parsing bugs still surface. I'm not adding a shared helper here, even though the two copies already duplicate each other.

The test should extend the server test. After closing the form, it deletes version_basic_calculator.txt from the test server's folder. It then asserts that showing the form and then clicking CheckUpdatesToolStripMenuItem each produce a message box with that caption.